StageCameraManager's method for registering a DiverCamera is named DiverMoveCamera. That name suggests it moves the diver camera, not that it records it in the manager's camera slot. Callers and readers are misled about what it does. The method should have a name that says it registers the camera.

The method takes a DiverCamera. It returns early if the slot mCamera[(int)CameraType.DiverCamera] is already filled, and otherwise stores the camera there. It does not move anything. The name DiverMoveCamera hides this. The header comment already describes it as registering a DiverCamera, and GetDiverCamera_CameraBase relies on this method being the only way the slot gets filled. The clearest fix is to rename it RegisterDiverCamera, which matches the Register override in DiverCamera that calls it. I could keep the old name as a thin forwarding wrapper, but that would keep the misleading name alive. I am doing a straight rename and leaving the behaviour alone, including the early return on an already-filled slot.

Every caller has to change with it. DiverCamera.Register calls it, and other call sites probably exist, so I need to search the project for DiverMoveCamera. Any Unity event or string reference to the old name also needs a look, because the compiler will not catch those. The comment in GetDiverCamera_CameraBase names the method, so I am updating it too. A test should check that registering twice keeps the first camera, and that GetDiverCamera_CameraBase returns null until a camera is registered.